The level-result reporting in `VO_SendLevelResult` keeps a redundant temporary copy of the attempt count just to override it on success, which makes simple logic harder to read. It should be tidied up so the request it sends stays exactly the same.

The method builds a description from `data.b_Fail` and copies `count` into a local `c`. When the level is not failed, it resets `c` to 1, then puts `c` into the `e=` field of the parameter string sent through `NetworkProxy`. The copy does nothing: `count` is a value-type `int` parameter, so reassigning it only affects this call. I'll drop `c` and overwrite `count` directly when `!data.b_Fail`. I'm not folding this into a ternary inside the string, because keeping the short `if` keeps the success-forces-one rule easy to see.

Behavior must not change. A success should report `e=1` whatever count was passed, and a failure should report the caller's count unchanged. A test that captures the parameter string for both cases should pin that down. Separately, in `GameManager` the `tryAgain` tween passes `Vector3.zero` to `DOAnchorPos`. That probably works through an implicit conversion to a 2D anchor position. I'll switch it to `Vector2.zero`, which gives the same result and states the intent.